In the checkers search code, several local variables have names that say nothing about what they hold. In the negamax routine, the best score found so far is called `best1`. In the move-ordering code, the piece byte read at a move's source and destination squares are called `tmp` and `tmp1`. This makes the pruning and transposition-table logic hard to read and review. Please give these locals descriptive names. Behaviour, search results and move ordering must stay exactly the same.

In Negamax, `best1` starts at -INFINITE and is raised whenever a child's negated score beats it. When that happens the move's board is set to null and `best_move` is recorded. If the deadline in `timeout` has passed, the function returns `best1` early. Otherwise `best1` is stored in the transposition entry, and it is compared against `origAlpha` and `beta` to choose UPPER or LOWER as the entry type. It is also the final return value. The "1" suffix suggests a sibling that does not exist, so I'm renaming it `best_score`. I need to catch every use: the comparison, the assignment, the early timeout return, `node.value`, both bound checks and the final return. If one is missed, the build probably fails, or the code quietly refers to something else.

In the ordering loop, `tmp` is the tile at `m.src` on the root board and `tmp1` is the tile at `m.dst` on the child board. They are compared to award 100 points, presumably for a promotion. The destination tile is also passed to `Board.IsKing` for the 10-point bonus. `src_tile` and `dst_tile` say exactly what each holds. I'm deliberately not restructuring or extracting any of this code, so that the change stays a pure rename. A test should pin down that search from a fixed position returns the same score and best move, and that move order is unchanged.